The daily receipts and balance-sheet reports compute service totals, rounding totals and patient-payable totals from separate stored copies on Reception. These duplicate the service-level figures (services cost, rounding offset, payable) and can drift from them. The reports should derive these totals from the service figures themselves.

Reception today stores TransactionTotalPrice, RoundingPrice and CollectableFromPatients as their own long properties. The two report metadata queries sum them minus their refund counterparts. The entity also has ServicesCost, ServicesRoundingOffset and PayAble, which are probably the real values computed from the reception's services. Keeping both sets means two sources of truth. A reception whose services are priced but whose copy fields were never filled (the test scenario's reception with services of 10000 and 3000 payable) is left out of TotalTransactionTotalPrice, TotalServicePrice and TotalCollectableFromPatients. I could keep the properties and sync them, but dropping them and reading the service figures removes the drift for good.

The refund properties stay as they are, since nothing else records refunds. Every remaining reference to the three dropped properties has to move: the report queries, test setup, and probably mappings or a migration, which still need a look. Tests should check that the totals now include the scenario reception's 10000 and 3000 alongside the 1800 and 810 net amounts.